The registry helper still accepts "LOCAL_MACHINE" as a root, even though the program only ever works under the current user's hive. That leaves a machine-wide path nobody uses or tests. The helper should support only the current-user root and reject anything else.

Right now the RegistryKeys constructor switches on RootName. It maps "CURRENT_USER" to Registry.CurrentUser and "LOCAL_MACHINE" to Registry.LocalMachine, and it throws ArgumentException with "Unknown registry root: " plus the name for anything else. The program only uses the current-user root, so the LOCAL_MACHINE branch is dead weight. It also invites writes to a hive that probably needs elevated rights. I could drop the string parameter entirely, but callers pass it today. Keeping the signature and rejecting anything except "CURRENT_USER" avoids touching every call site. It also keeps the same exception type and message for bad input. The comparison is exact and case-sensitive, as the old switch was.

The class summary should say it works under a root the program uses as "CURRENT_USER". Any callers that pass "LOCAL_MACHINE" still need a look, because they will now throw. A test should confirm that "CURRENT_USER" constructs fine and that "LOCAL_MACHINE" and an arbitrary string both throw ArgumentException with that message.